When the choice of difficulty opens for a game type, it only considers a bundle if that bundle holds the game type at its first difficulty. A game served at a later difficulty therefore goes missing from the choice. The served memory game has one difficulty, and it is not the first. The app test should start memory from the "hard" choice and confirm it loads games/memory.xml. The theatre playback test should also prove that a show actually ends and shows its replay overlay, not just that playback moved far enough.

The difficulty filter in GameDifficultySelect takes GetDifficulties() of each collected bundle and checks GetGameTypes only for diffs[0]. A bundle whose game type lives at another difficulty is rejected, even though the union of difficulties should include it. I'm narrowing each bundle's difficulties to those whose GetGameTypes contains the game type, then rejecting the bundle only when none remain. This is better than checking every difficulty but still keeping the full list, because the offered difficulties should be exactly the ones at which the game can start. In the app test, the memory tile's choice then has its playable difficulty as the second button in panelDifficulty, which the comment calls hard. So the click moves from index 0 to index 1. The assertion that the GameView loads games/memory.xml and deals (hintButton visible) pins down the fix.

For the theatre test, the run currently ends when played.localPosition.x passes 1.5f. That only shows the animation advanced. The show's end is an animation event, and it reaches only components on the Animation's own object. The test host puts the shared Animation on the stage, so the player never hears the end. I'm moving the shared Animation onto stage.Player's object and reparenting the "objects", "audio" and "weather effects" holders under it. That keeps the clip paths resolving for both recorder and player.

With that in place, the test can wait for the player's pnlOverlay to become visible, which is the replay at the show's end, before backing out. This is a stronger check than a position threshold. The later steps, where previews clear and TheatreSaveFiles ends up empty, stay as they are.